The fields in the drawing form that hold the previous pen position are named `lX` and `lY`. These names are cryptic: a reader has to trace `paintDot` and the mouse handlers to learn what they mean. Rename them so their role in joining stroke segments is obvious on sight. Drawing behaviour must not change.

Right now `paintDot` draws a line from (`lX`, `lY`) to the current point. `paintBox_MouseDown` sets both fields to the press location before calling it, so the first segment has zero length and marks a dot. `paintBox_MouseMove` draws only while `penDown` is true, but it updates the two fields on every move, pen down or not. The comment in `paintDot` explains this, but the field names say nothing, and "l" could easily be read as "left" or "length". I'm renaming them to `lastX` and `lastY`, which fits the comment's "last point" wording. I'm keeping two int fields rather than switching to a Point, because that keeps the change small and purely a rename.

They are private fields, so every reference should be inside this class: the declarations, the `DrawLine` call, and the assignments in MouseDown and MouseMove. I'll still search the rest of the class, such as MouseUp and any clear or reset code, for stray uses so the build doesn't break. No test should be needed beyond confirming it compiles and that a quick drag still leaves an unbroken stroke and a single tap still leaves a dot.